The rewarded-video button unlocks the purple and red ways and hides itself as soon as the ad starts, so players who skip the video or hit a failure still get the reward. The unlock should happen only when the video is watched to the end.

Right now the ads controller calls Advertisement.Show("rewardedVideo") and then, in the same call, writes the unlock to PlayerPrefs under the level index, activates purple_way and red_way, and deactivates its own button. Nothing checks how the ad ended, because the result is never asked for. I'll pass ShowOptions with a resultCallback and move the unlock into it, returning early unless the result is ShowResult.Finished. That way skipped and failed views leave everything as it was. I don't want to check only for Skipped, because a Failed result shouldn't grant the reward either. The IsReady guard stays in place.

The menu test needs the Advertisement stub to have a settable result, which probably also means the stub has to invoke the callback. It should pin down two things. After a Skipped show, PlayerPrefs "5" stays 0, purple stays off and the button stays active. A second show that is Finished then records two "rewardedVideo" shows, sets the pref to 1, turns both ways on and hides the button.